The class and race choices on the front end show their raw enum identifiers to the player. Hovering Wizard gives a tooltip headed "eWizard", and hovering Elf gives one headed "eElf". That is an internal naming prefix and should never reach the screen. The tooltips, and anything else that prints a class or race name, should show plain names like "Wizard", "Elf" and "Thief", so character creation reads properly to the player.

PlayerCreator declares EClass as eWarrior, eWizard, eThief and ERace as eHuman, eElf, eDwarf. The front-end tooltip probably builds its header from the enum value's ToString(), so the "e" prefix goes straight into the text the player reads. I could strip the prefix or keep a separate display-name table at the tooltip. I'd rather rename the members to Warrior, Wizard, Thief, Human, Elf and Dwarf. That removes the cause, keeps one source of truth for names, and leaves nothing to forget the next time a class or race is added.

The rename touches every reference to the old members, and I still need to search the project for them. Since PlayerCreator is [System.Serializable] inspector data on Game, enums serialize by integer value, so the declaration order has to stay the same. Then existing inspector data keeps mapping to the right entries. The front-end tests pin this down in two ways. The hover checks must expect "Wizard\nFear: every enemy flees" and "Elf\nVanish" with no prefix. The assertions on Game.Instance.m_class and m_race must use EClass.Wizard, ERace.Elf and EClass.Thief, so the click that selects a class or race is checked against the renamed values.